The printer status monitor has two faults. First, if anything goes wrong while building a status reply, for example a failed lookup, the asynchronous request never finishes. The browser waits until it times out instead of getting the partial reply. Second, the black, cyan, magenta and yellow toner levels can come from the wrong printer. A query for 10.0.0.1 can pick up data belonging to 10.0.0.12. Every request should always finish, even when a query fails, and each toner level should belong only to the printer whose IP was asked for.

StartAsyncTask walks the query parameters in a fixed order and writes one reply for each parameter present. It writes them straight to _context.Response with no separator between them. Only after the last write does it set _completed to true and call _callback(this). Nothing guards the body. If any lookup or write throws, execution never reaches the last two statements. The async result then never reports completion and the callback never fires, so ASP.NET keeps the request open. An error in one lookup hangs the whole response.

I will wrap the body in a try with a finally that sets _completed and then calls _callback, keeping that order. The existing comment about IsCompleted already being true when the callback runs moves along with the code. I also add a catch that takes the exception and carries on. The response is simply ended with whatever was written before the failure. I considered guarding each query on its own, but one block is smaller and covers every path, including code I might add later. The cost is that a failure part way through leaves the earlier replies in place, with nothing to mark where the output stopped. Callers that split the concatenated text probably need a look to make sure a shortened reply does not confuse them. If _callback itself throws inside the finally, nothing catches that; it is outside what I am fixing here.

The toner problem sits in the four level lookups: Black, Cyan, Magent and Yellow. Each one filters the supplies list with q.PrinterIP.Contains(printerIP). That is a substring test, so a requested IP that is a prefix of another IP matches both printers. list.First() can then return the other device's cartridge. I will change each filter to q.PrinterIP == printerIP and leave the description and PtrMarkerSuppliesType == 3 conditions as they are. An exact match means the stored IP and the query value must have identical formatting, with no padding, ports or stray whitespace. I still need to check how PrinterIP is filled in. If a value came back null, it now simply fails to match instead of throwing from Contains.

Other methods in the file, such as GetPrinterModel, may filter by IP the same way. Those still need a look. If they do, they have the same flaw and should probably get the same fix.

A test should set up two printers whose IPs are prefixes of each other, such as 10.0.0.1 and 10.0.0.12, each with a different black level. It should then check that each query returns only its own printer's value, and repeat this for all four colours. A second test should make one lookup throw and confirm that the callback still fires exactly once, that IsCompleted is true when it fires, and that replies written before the failure are still in the response.